Every placed inventory item's GameObject is named only after its item kind, for example "Item_Sword1". When a grid holds two items of the same kind, their objects share a name. Scene paths used by automated tests, and hierarchy inspection, cannot tell them apart. Each placed item should get a name that identifies it uniquely within its grid, and the name should stay correct after the item is repositioned.

Right now, placing an item sets its object name to "Item_" plus the ItemData name, and the name never changes after that. Two swords in one grid both end up as "Item_Sword1", so a path-based click such as "rclick …/Items/Item_Sword1/Sword1(Clone)" can't say which one is meant. Within a grid, the origin cell is what tells two items apart, so I'll put the origin in the name: "Item_Sword1_2_0". I'm choosing the origin over an instance counter because it is stable and readable. A test author can predict it from where the item sits. A counter would depend on placement order.

The origin can change. RefreshPlacedItem moves an item back onto its GridOrigin and direction after the grid grows. So the renaming has to happen there as well as at placement, or the name would go stale. I'll put it in one small static helper that both paths call. Every path that currently hard-codes the old names has to be updated: the end-job shop sell path becomes Item_Sword1_0_0, and the armory ring becomes Item_Ring_1_0_0. In the same spirit, context menu buttons get named after their button type, so tests can click "Sell" instead of "ContextMenuButton(Clone)". Tests should check that the name carries the origin, that it updates after the grid expands, and that two same-kind items get distinct paths.